Several visit tests each build the same fixture by hand: one prescription, one doctor's dictation and one additional document attached to a visit. The notes and file paths drift from test to test ("twice a day" and "/docs/rx.png" in one, "daily" and "/docs/rx 1.png" in another, blank notes in a third), so the same setup is copied five times with small, unexplained differences. I want these tests to share one standard set of attached rows so the setup is written once and the tests stay easier to read and maintain. The checks must still prove what they prove today.

Today, the tests for adding, editing, viewing, deleting and reporting on visits each start from `NewVisit` and then fill `visit.Prescription`, `visit.DrVoice` and, except in the edit test, `visit.AdditionalInfo` by hand. The values differ for no clear reason. The add and view tests use "twice a day" with "/docs/rx.png" and "follow up" with "/docs/voice.wav". The history report test uses "daily" with "/docs/rx 1.png" and "call back". The delete test uses empty notes. The edit test adds only an "old" prescription and an "old" dictation. None of these differences seems to matter to what each test checks, so they are just noise.

I'll add one protected static helper, `WithRows`, to the shared test base class next to `NewVisit` and `Field<T>`. It adds one row of each kind and returns the same visit, so calls can nest around `NewVisit`. For the values I'll use the history report set: "daily" with "/docs/rx 1.png", "call back" with "/docs/voice.wav", and "x-ray" with "/docs/xray.jpg". That test probably relies on the space in "rx 1.png" to check how file links are written in the HTML, so keeping that path protects its check, and the other tests can take the same values without losing anything. Another option would be a helper that takes the notes and paths as parameters. That would bring back the per-test variation I'm trying to remove, so I'll use a fixed set.

The expectations then need to follow the new values. In the add test, the prescription row becomes "daily" and "/docs/rx 1.png", and the dictation row becomes "call back" and "/docs/voice.wav". The header and additional-info assertions stay as they are. In the view test, the `dgPrescription` cell at column 2 becomes "/docs/rx 1.png", and the voice and x-ray cells keep their values. The history report test can pass the result of `WithRows` straight to `AddVisit`, since it no longer needs a local variable for that visit.

The edit test needs a check. It used to start with "old" rows and then replace them. I still need to confirm that its later assertions don't depend on the "old" strings, and that the replacement rows it adds differ from the helper's values, so that "replaces the rows" is still proven. The delete test used blank notes. I expect its check is only that the rows are gone while the separate `kept` visit keeps its "/docs/kept.png" prescription. Non-empty notes shouldn't change that, but I'll look at its assertions too. The `kept` visit keeps its own hand-built row so that it stays clearly different from the deleted one.

The report test needs care because it counts combinations. It used to add prescriptions "a" and "b" and three dictations numbered 1 to 3, plus one x-ray. With the helper supplying one prescription, one dictation and the x-ray, I keep the extra "b" prescription and run the dictation loop from 2 to 3. That still gives two prescriptions, three dictations and one additional document, so the row count stays the same. The dictation paths change, though: the first is now "/docs/voice.wav" instead of "/docs/voice1.wav", and the first prescription is now "daily" with "/docs/rx 1.png" instead of "a" with "/docs/rx1.png". I need to check whether any later assertion in that test names those values.

The tests should keep pinning down the same behaviour as before: the visit number assigned on add, the exact header and row contents returned by the logic, the grid contents shown in the view form, which rows are removed on delete, and the number of report rows per combination. Only the setup changes, so the whole suite should pass with identical coverage.